The item detail popup shows the wrong training building name and wrongly decides whether an item can be used. This is because building lookups receive the building instance id instead of the building id. Items should also only be usable in the training building itself, where switching is possible.

In ControllerLoaded, gebaeudeInstanceId goes straight to TrainingsRepository.GetAllowedTrainings and GebaeudeRepository.GetTrainingsGebaeudeName. Those lookups probably work on the building type id, not the placed instance, so the allowed trainings and the displayed name come out wrong or empty. I'll resolve the id once with GebaeudeRepository.GetGebaeudeIdByGebaeudeInstanceId and pass that to both calls. IsAnySlotFreeInBuilding is a per-instance check, so it keeps the instance id. I should still confirm each repository's parameter semantics.

canBeUsed currently ignores canSwitch, so the popup could offer using an item outside the training building. I'll require canSwitch as well, and add a short comment saying why. I'm doing this in the condition and not leaving it to Controller.Init, so the computed flag stays honest. Tests should pin down four things: the correct building name for an instance, canBeUsed being false when canSwitch is false, when Amount is 0, or when the item type isn't allowed for that building id.